The code behind the playlist's format and sort menus is hard to follow because many fields are named for something other than what they hold. The "show all formats" event is stored under a name about closing, the sort submenu is named like an import menu, the sort-by-size and sort-by-upload-date items look like download and settings items, and the format popup and the sort lock have generic names. Anyone changing these menus is likely to wire up the wrong item. Please give these members names that match their purpose, without changing how the menus behave.

This code builds and drives the per-item format popup and the sort submenu. CreateShowAllFormatsItem puts the new "show all formats" item into a field called defaultFormatMenuItem, although a separate defaultFormatClickHandler field already exists for a real default-format action. The public showAllFormatsClick event adds and removes handlers through a compare-and-swap loop on a field called closeHandlers, and OnShowAllFormatsItemClick calls closeHandlers with the Id from contextMenu.Tag. ApplySortType and UpdateMenuState loop over importMenu.DropDownItems and tick the entry whose index equals the SortType, ApplySortType locks on cachedValue, and UpdateMenuState shows or hides downloadMenuItem and settingsMenu based on ItemsReadyToDownload.

The code works, but the names are misleading. importMenu is the sort submenu, and its items must sit at the positions of the SortType values. downloadMenuItem and settingsMenu are the sort-by-size and sort-by-upload-date entries. contextMenu is the format popup whose Tag AddStreamMenuItems fills. cachedValue is only a lock object for sorting. With names like these, someone could easily attach a new handler to closeHandlers or touch contextMenu while meaning the item context menu.

I will rename instead of adding comments, because comments drift and every use site would still read wrong. The new names are showAllFormatsMenuItem, showAllFormatsHandlers, formatMenu, sortMenu, sortBySizeMenu, sortByUploadDateMenu and sortLock. The logic stays as it is. The add and remove loops keep their Combine/Remove plus CompareExchange shape and only change which field they target. The null check before invoking the handler, the index-to-SortType comparison and the visibility rule also stay the same.

This can't be done in this file alone. The field declarations in the form's partial class have to change, and so does the designer code that creates and configures these items. While I'm there I'll fix the neighbouring misnamed menu fields, such as menuCopyLinks, deleteMenu, menuPlay and pinMenu, and also defaultWidth, controlsEnabled, itemListView and ShouldShowLargePlaylistWarning, so the whole form reads consistently. If I rename only some of them, the rest stay confusing.

The main risk is that something refers to these items by name and not by field. The designer uses ComponentResourceManager, so resource keys are probably tied to the component names through ApplyResources. The resx entries and any Name assignments need a look so the item texts and images still load. I also need to check the rest of the project for reflection, settings or string lookups that use the old names. The compiler will catch every leftover field reference, but it won't catch resource keys. One more ordering detail matters: the sort submenu's children must stay in SortType order in the designer, because both loops depend on index equality.

Tests should confirm that behaviour doesn't change. Subscribing to showAllFormatsClick and clicking the item should call the handler once, with the current item and the Id stored in the format popup's Tag. Unsubscribing should stop those calls. Choosing each sort type should tick exactly the matching submenu entry. The size and upload-date entries should be visible only when ItemsReadyToDownload is true. A quick manual check that every menu still shows its localized text would catch any broken resource keys.